When the app's language changes on the lab test selection screen, the list is not reloaded in the new language. Instead the next page is fetched and may be appended after rows still in the old language. A culture change should reload the whole list from the first page with the same filters, so every row appears in the new language.

The culture-change handler sets IsBusy, then calls LoadData without touching the PaginationInfo. LoadData asks the lab test service for the page after PaginationInfo.PageNumber and copies the returned PaginationInfo back. Page 1 replaces the list and any later page is appended. Once the user has scrolled, a language switch therefore behaves like LoadMoreCommand. It appends the next page in the new language under rows fetched in the old one, and the earlier pages are never refetched.

The smallest fix is to set PaginationInfo.PageNumber to 0 just before the call. LoadData then requests page 1, which follows the existing replace path, and CategoryId and Keywords stay as they are. I prefer this to a separate reset routine because LoadData already handles page 1 correctly. The header comment should say that a culture change reloads from page 1. A test should change culture after loading two pages and check that page 1 is requested and the list is replaced, not appended to.